MainForm cannot be constructed or used as things stand. Its collaborators (job, language, settings, encoder, AviSynth wrapper and the muxing tools) are never created. Load and FormClosing handlers never fire, and the form's components are not disposed. The form should start up, run its load logic, save state on close, and clean up properly.

Right now MainForm declares its helper objects as WithEvents fields: Job, Lang, Calc, dvd, Settings, enc, avs, normalize, avimux, x264, mencoder, pmpmuxer, mp4box, atom and dgindex. Nothing in the class assigns them, so every use after startup would hit Nothing. The class also has no constructor calling InitializeComponent, so the designer setup probably never runs. MainForm_Load and MainForm_FormClosing have no Handles clause, so they are never wired to events. Without a Load handler, the DVD Shrink menu check never happens. Without a FormClosing handler, StopJobs and SaveData are skipped on exit.

I'll add a Sub New that calls InitializeComponent first and then creates each collaborator. I could create them lazily instead, but constructing them eagerly keeps the WithEvents handlers attached from the start. I'll add a components container and a Dispose override that disposes it only when disposing is true and it isn't Nothing. I'll also declare a WindowHandle field, wh. Separately, I'll add Handles MyBase.Load and Handles Me.FormClosing to the two handlers. Tests should pin down that Encode.GenAVS writes the expected AviSynth lines for a plain AVI. They should also check that a Settings value persists across a new Settings instance, and that ResetAllSettings restores the defaults and the temp path.